Loading a model from a JSON or ZIP file only works when the input path uses Windows backslashes. With forward-slash paths, as on Linux or macOS, the JSON load fails when it tries to work out the working directory. A ZIP path is not split into its folder and file name. Both input types should accept either separator, and Windows paths should behave exactly as they do today.

In the ModelJson branch, the code finds the last "\\" in pathToRtdtModelInputJsonFile and passes that index straight to Substring to get workingDirectory. A path like "/data/model.json" has no backslash, so idx is -1 and Substring throws. In the ModelZip branch, the same search in pathToRtdtModelInputZipFile returns -1 for a forward-slash path. The idx > 0 check then fails, so rootDir is never set from the path's folder part, and the file name is probably taken wrongly from the whole path. The cause is the same in both places: only one separator character is recognised.

I'll search for the last of either '\\' or '/' with LastIndexOfAny. I won't switch to Path.GetDirectoryName or Path.GetFileNameWithoutExtension. Their behaviour depends on the host OS, and on Linux a backslash is not a separator, so Windows-style paths would stop working there. Keeping the index-based arithmetic also leaves the zip name calculation unchanged, which the comment explains with "C:\m\pump.zip" giving "pump". With mixed separators, the later one wins, which is what we want. I'll update both comments to mention the forward slash too.

Tests should cover three things. A forward-slash JSON path should give the right working directory. A forward-slash zip path such as "/data/pump.zip" should give rootDir "/data" and the name "pump". The existing Windows example should give the same results as before.